The monster skill classes reach the owning monster's info in two different ways. Some go through `m_clsSelf.CMonInfo`. Others, like fly, swim and the escape skills, use `m_Owner.m_MonsterInfo` together with their own names for the skill data and the don't-move flag. Because of this split, the skills do not read as one family, and the code breaks whenever the monster unit's accessor is settled on one name.

I want every monster skill, including the walk/run, rush and run/walk skills in this file, to use the same accessor for monster info. Behaviour must stay exactly as it is today.

In this file, every skill that touches the monster's runtime state goes through `m_clsSelf.CMonInfo`. The walk/run toggle flips `m_eWalkState` between walk and run when its timer runs out. The random variant casts `GetRandom(47, 0, 2)` straight to `e_WalkState`. The rush base saves the current walk state into `m_eRushSave`, forces run, records `m_nAttackTargetID` for the nearest enemy, and restores the saved state in `OnDestroy`. The rush attack reads `m_stMonster.fAttackOffsetRange` to decide when the weapon turns on. The rush return sets `m_eWalkState` to run before walking back to its start position, and the plain run and walk skills each just set `m_eWalkState`.

The trouble is naming, not logic. The abstract `CMonsterSkill` base already works with `m_clsSelf`, `m_stMonsterSkill` and `m_bDontMove`. The fly, swim and escape skills were written against a different shape: `m_Owner`, `m_MonsterInfo`, `m_SkillData`, `m_MonsterSkillSet` and `m_bExcuted`. I am settling the monster unit's info accessor on `MonsterInfo`, and that breaks every `CMonInfo` reference. The simplest consistent fix is to move the whole skill family onto the base class's vocabulary: `m_clsSelf`, `m_stMonsterSkill`, `m_bDontMove`, and `MonsterInfo` for the info object.

One alternative is to keep `CMonInfo` alive as a second property that forwards to `MonsterInfo`. Another is to give the base class aliases such as `m_Owner`. I don't want either. Both leave two spellings for the same thing, which is exactly the confusion I'm removing, and an alias hides which name is canonical. A straight rename is mechanical and lets the compiler find every leftover use. In this file that means swapping `CMonInfo` for `MonsterInfo` at each access and leaving the surrounding expressions untouched.

I need to keep the semantics identical. The assignment chains in the toggle, where the local `m_eWalkState` and the monster's state are set in one expression, must stay as chains. The rush must still save the walk state before forcing run, so `OnDestroy` restores the pre-rush value. The random cast and its range stay unchanged. The escape-style skills set `m_eWalkStateAppliedByBuff`, not `m_eWalkState`, and I keep that distinction. I'm only renaming the owner and the accessor there, not merging the two fields. Renaming `m_bExcuted` to `m_bDontMove` in those files assumes the two flags mean the same thing. That probably holds, since both mark the skill as having taken over movement, but I still need to check how the base class and the AI read `m_bDontMove`.

Beyond this file, the base class `OnDestroy` and the super-armor lookup also need `MonsterInfo`, and so do fly, swim, escape, escape-and-disappear and attack-escape-and-disappear. There are probably other callers of `CMonInfo` outside the skill classes, such as the AI manager or unit manager, and I'll need to search the project for each of them. The escape skills also call `m_monsterTable`, `m_UnitId`, `animSpeed` and `m_eCurrentAnimState` on the owner. Once the owner is `m_clsSelf`, those members have to exist on its type, and I still need to confirm that.

Testing is mostly about the build succeeding with no `CMonInfo` or `m_Owner` left in the skill classes. On behaviour, I'd check these points:
- A walk/run toggle still alternates after `fRunTime` elapses.
- A rush leaves the monster in its original walk state after `OnDestroy`.
- The rush records the nearest enemy's ID as the attack target.
- The run and walk skills set the expected state on `Start`.
- Fly and swim set the buff-applied walk state, and swim takes its distance from the first `arrHomerunDistance` entry when that array is present.